The disciplinary action page's code-behind carries needless clutter. It builds a DataSet that is thrown away right after, and it copies DAL results into temporary variables that are only returned. In another page it creates a General object that is never used. This noise makes the code harder to read and review. The page should behave exactly as it does now, with the clutter gone.

In the page that loads disciplinary actions, `ds` is set to a new DataSet and then overwritten at once by `AdmDal.GetDesciplainaryActions(isStd, code)`, so the first allocation does nothing. The insert method stores the result of `AdmDal.InsertDesciplinaryAction(...)` in `sId` and then returns it, with blank lines in between. The update method does the same with `resStr` inside its try block. I'll declare `ds` directly from the DAL call and return both DAL results directly. In the update method the direct return stays inside the try, so an exception is still caught by the existing catch. The `Allowed` checks and their messages stay as they are. The timetable report page has a `General objGeneral` instance that is never used, so I'm dropping it there too.

The behaviour doesn't change, so the test is simply that things stay the same. Loading actions for a student and for an employee should fill the same data. Insert and update should return the same strings from the DAL as before. A failing update should still reach the catch path.